Rows go missing after a tablespace's data moves. A tablespace keeps its data in its own file, beside the manager's file. If that tablespace is pointed at a new file, or its data is folded back into the manager when the manager's location is cleared, rows inserted afterwards are silently dropped on the next save. Reloading shows only the older rows. Inserts made after such a move should be saved and read back like any others, so that moving storage never loses data.

When a tablespace's data changes home, the code takes the data element it is leaving, appends that element's children to the target element, and then removes the children from the source. This happens in two places. One is the branch taken when UriLocation is not null. The other is the move into RootDbRepository.Manager.XData. In LINQ to XML, adding an element that still has a parent adds a copy, not the original. So the target receives clones, and the remove step detaches the originals. The tables probably still hold references to those originals. Every later insert then writes into a detached subtree that is never saved, which matches the lost rows.

The fix is to make the same objects move rather than copies. In both places I will snapshot the children into a list, remove them from their parent, and then add that list to the target. Detached elements are attached as they are, so the tables keep writing to nodes that are now in the saved document. I considered re-pointing every table at the new clones after the copy. That needs a walk over databases, schemas and tables, and it misses any other reference I don't know about. Moving the nodes is simpler and covers both paths with the same three lines.

The test should go through both paths in order. It builds a tablespace in its own file, moves it to another file, and inserts a row. It then clears the manager's location, inserts again, restores the location and saves. Reloading from the manager's file must give two rows. Before the fix, each insert lands in an orphaned element and is lost on save.